The table search in the interchange service cannot be told to skip its cache. After the first call, every search for the same criteria gets the cached result, even when the caller knows the table has just changed and needs current rows. Callers should be able to request a fresh read, while existing callers keep today's cached behaviour. The search should also build its filter with the Azure Table query builder rather than the DocumentDB one, because this service runs its queries against Azure Table storage.

Right now SearchAsync always calls AppManager.Caching.Get with the key it builds from the criteria. On a hit it returns a clone and never touches the table. So a caller who has just written rows and then searches can get stale data, with no way around it short of clearing the cache. Separately, the filter comes from a DocumentDbQueryRequestBuilder, yet its QueryText ends up driving a Cosmos Table query. That probably produces filter syntax meant for the wrong store.

I'll add an optional `useCache` parameter that defaults to true, so every existing call site compiles and behaves as before. When it is false, I skip the cache lookup and go straight to the table. I won't add a separate uncached method, since that would duplicate the whole body, and a flag keeps one path. It's an open question whether a fresh read should still write its result back to the cache. I'd lean toward yes, so the next cached caller benefits, but I need to look at the rest of this method to confirm what it currently does after the query. The builder swap to AzureTableQueryRequestBuilder needs the AzureTable namespace import.

The storage-side service has the same signature and needs the same flag. Its response construction also needs the count arguments. The interface that declares SearchAsync probably has to gain the parameter too, and I'll check its other implementers. The logging import changes to `using static Zenlatro.Logging.TraceEvents`, which suggests TraceEvents is a type rather than a namespace. A test should pin down three things: a second search with `useCache` false sees a row added after the first search, the default still returns the cached result, and the generated filter uses Azure Table syntax.